When the server's session check comes back empty, for example because the session has expired, SessionCheck still reports success. Callers then act as if the user were signed in. A missing session should count as a failed check and leave the app signed out.

Right now SessionCheck fetches a user manager with GetUserManager and calls SessionCheckAsync. It passes the result to SetCurrentUser together with ServerAddress and _currentCacheKey, then returns true whenever nothing throws. Only the catch path returns false. So if the server answers with a null session, SetCurrentUser gets null, which probably clears the signed-in user, and the method still reports true. That is the mismatch.

I'll keep the SetCurrentUser(session, …) call as it is, so a null session still clears sign-in. I'll only make the return value reflect whether a session came back. I'm not adding an early return before SetCurrentUser, because that would leave a stale user in place. The exception path keeps its contract of leaving the user untouched, and the doc comment needs updating to describe both cases. Callers that branch on the result should probably be checked. Tests should pin three cases: a null session returns false and clears the user, a valid session returns true, and a thrown exception returns false without changing the user.